A Game stores only numeric ids for its platform, developer, publisher, store and format. Any code that wants the actual entry, such as its name, image or website, has to resolve each id itself against DataManager's lists. We want a Game to hand back those entries directly, with a sensible fallback when an id points at nothing. That way grids, filters and exports stop duplicating lookups.

Right now Game exposes IdPlatform, IdDeveloper, IdPublisher, IdStore and IdFormat, and nothing on it turns these into objects. I'll add read-only properties that go through DataManager.Instance and its Get methods each time they're read, and cache nothing. That keeps them in step with the in-memory lists when an entry is renamed or deleted, at the cost of a lookup on every read. When an id matches no entry, the lookup presumably returns Nothing, and for most of these Nothing is the honest answer, so callers must check for it.

Format is the exception: I return New Format(IdFormat) as a placeholder so that display code always has something that still carries the id. I still need to confirm Format has that constructor. I'll also offer Platforms and Stores as lists holding the single entry or none, which probably suits code that iterates over collections. Store's = compares by reference, so comparing a game's Store to a list entry works because both come from the same list. Tests should cover an unknown id giving Nothing, or the placeholder for Format, and the empty Platforms and Stores lists.